The CIBSE photometry parser has misspelled identifiers. The meters-to-millimeters conversion constant is named as if it converted to "millies", and the local flag holding the result of loading photometry is spelled "isSuceeded". These names make the parser harder to read and search, and a reader could take "millies" for a different unit. Please correct the spelling of both so the names say what they mean. Parsing behavior and results must not change.

The parser declares a private constant, MetersToMillies, equal to 1000. It multiplies the parsed Width, Length and Height values by it in the field-handler dictionary. The parse routine stores the return of LoadPhotometry(lines, ref lDescriptor, 12) in a local called isSuceeded and returns null when that is false. Both names are plain typos. "Millies" hides that the constant converts meters to millimeters. "Suceeded" fails any search for "succeeded".

I am renaming the constant to MetersToMillimeters and the local to isSucceeded, and updating every use: the three geometry lambdas and the null-return check. Both identifiers are private to this file, a const inside the class and a method-local variable, so no other code can refer to them and nothing outside needs to change. Still, I'll run a quick search for the old constant name in case a sibling parser copied it. I considered folding the factor into a shared unit helper. That would go beyond a naming fix and could change rounding, because the constant is an int multiplied into the float result of LCMath.ParseFloat. So I keep the value and type as they are.

There are no edge cases in behavior. The value stays 1000 and the control flow is the same. The existing tests should pass unchanged, and a good check is that parsing a sample .cib or .tml file still gives geometry in millimeters and still returns null when photometry loading fails.